Callers of the sequence that enables or disables all functions must always build an explicit FunctionIdentifier array for the exclusion list, even when they exclude nothing or only one or two functions. Callers should be able to list the excluded identifiers directly, or omit them, so call sites are shorter and clearer.

Today Sequence_EnableDisableAllFunctions takes a bool enable and a FunctionIdentifier[] exclusionList as a plain array. It wraps the call in a SequenceFunction that points at the proxy, creates or validates the SequenceContext, and hands enable and exclusionList to CoRoutine.ExecuteSequence. The proxy later reads the array back out of SequenceParameters as element 1 and casts it to FunctionIdentifier[]. Marking the parameter with params changes only how the compiler builds call sites. The method still receives an array, so the proxy cast and the impl signature stay the same. I keep the name and type and avoid adding overloads, because extra overloads would duplicate the context setup boilerplate.

With params, a caller that lists no identifiers gets an empty array rather than null. A caller that still passes null explicitly still gets null, so I need to check that the impl tolerates both. One edge case is passing a single array argument: the compiler passes that array through as the whole list rather than wrapping it. Existing callers should compile unchanged, and I can then simplify them. Tests should cover calls with no exclusions, with one or more exclusions, and with an explicit array, and confirm the excluded functions keep their state.